Every test that changes a site setting has to stop the site by hand, write each value one at a time, and start the site again. Forgetting the stop or the start leaves the site running on stale settings, and the same four-line ritual repeats in every test. Changing one or several settings should be a single call that leaves the site restarted with the new values.

Right now the Site test helper has SetSetting(name, value). It loads BlogData, finds or adds the Setting, sets the value, and saves. It never restarts anything, so every caller wraps it in site.Stop() and site.Start(), often around two writes. That is where the duplication comes from, and a test that drops either call quietly runs against old settings. I want one method, SetSettings(params string[] nameValues), that calls Stop, loads the data once, walks the array in name/value pairs, saves once, and then calls Start. I prefer this to keeping SetSetting and adding a restart wrapper around it, because that would load and save the file once per setting. An odd-length array would hit an index error on the final i + 1. That is fine for a test helper, and the doc comment says each name is followed by its value.

Every caller has to change: the settings tests, the email test, and the view state test, which restarts twice. The existing assertions already cover it. They pass only if the site really restarts with the new values, for example Port reading back "2525" and the Turkish admin language being picked up.